Several options and small UI behaviours do not persist or report correctly between runs. Options kept from the last session, such as hidden chat, low-quality textures, anti-aliasing and music volume, only take effect once the options menu is opened. On a first run, the wide split toggle shows as off even though the wide split is in use. The chosen multi-display monitor is forgotten in the UI. An emptied lobby name comes back as a different dad name. A toggle can be set on an unbound key. A text that has faded out does not reliably fade back in.

The test harness in House builds the scene in an order that matters. The main menu root, the MenuController and the options menu are created together, and MenuController hides the options menu. Because of that, the scripts on the options menu that apply the kept PlayerPrefs, like SetToggle, SetSlider and probably SetOptions, never start until the player opens the menu. I want SetOptions and the options menu created first, with the options menu parented under the menu root afterwards. Then their Start runs, and applies hidden chat, texture limit, AA and music volume, before MenuController hides anything. I prefer this to forcing the menu open at startup, because it keeps the menu hidden and only changes creation order. The harness also needs the LowQualityTextures toggle, a RaiseAA button and a MusicVolume slider (its SetSlider set to the music slide, not the audio slide) so the test can reach them.

The wide split toggle reads UseWideSplitScreen with a default of 0, so on a first run it shows unchecked. The game presumably treats the wide split as the default, so the toggle is lying. The default in SetToggle should be 1. I also need a WideSplitScreen toggle under SplitOptions in the harness, wired to ToggleWideSplit.

SplitOptionsController.Start is empty today, so curDisplay and the Display label start at their defaults even when a monitor was kept. Start should read MultiDisplayMonitor, default 0, and write it into dispText. The test needs two fake displays. It should restore Display.displays in a finally block so no other test sees them.

ChangeLobbyName saves the raw input before it substitutes a random dad name for an empty one. An emptied field is stored as empty, and the next start picks another name. Moving the SetString after the substitution keeps the shown name and the stored name the same. The test should read the name after typing, check it is one of dadNames, restart, and expect the same name in the Baby0 lobby slot.

In ActionInput.SetToggleableFromUI the unbound check compares the keycode to string.Empty. Unbound keys are apparently stored as "None", so the check passes and a toggle gets set on nothing. I will compare against "None". The toggle objects are named in the digits-plus-key-plus-T form the parser expects, like 00T and 120T. The test should assert that button 0 takes the toggle, that button 12 does not, and that the UI toggle for 120T ends up off. That last part probably depends on the refusal branch resetting it, which I still need to check.

TextFade's fade-out loop stops when the timer runs out. The last frame leaves the alpha a little above zero, and the next Fade probably uses the alpha to pick its direction, so it fades out again. Setting the alpha to exactly 0 after the loop fixes that. The test should wait out a fade, assert the alpha is 0, fade again, and expect the alpha to climb above 0.9. Every test should also assert that no errors are logged where it makes sense.